When a reading carries a memory statement that sets the user's own account nickname, it is treated like any other memory statement. It never reaches the dedicated account-nickname handling, which remembers, proposes or forgets the nickname for the named account. Statements that name no subject also have no defined subject to fall back on. Self nickname statements should get that dedicated treatment, and subjectless statements should resolve to the turn's "s1" reference.

Right now ResolveMemoryAsync walks R.Memory, coalescing null to an empty list, and hands each statement to ApplyMemoryAsync in order. It never looks at the statement's subject or field. So a self statement on "account.nickname" never reaches ResolveAccountNicknameAsync, even though that method already decides whether to remember, propose or forget. I am moving the loop next to ResolveAccountNicknameAsync and deleting this copy, since a partial class cannot define the method twice. The new loop resolves the subject with Ref(statement.Subject) and falls back to Ref("s1"). A subject of kind "self" with that field goes to the nickname path, passing Basis == "stated" and SaidAs. Everything else still goes to ApplyMemoryAsync, in order.

The new loop reads R.Memory directly, so I still need to check whether Memory can be null. I also need to check whether a turn can lack an "s1" reference, because the fallback assumes it exists. Tests should pin down several cases. A stated self nickname should be remembered, an unstated one proposed, and a negated one forgotten for the named account. A subjectless statement should resolve against "s1". Non-nickname statements should still be applied in order.